In the derivation window, clicking an outside link inside the mathematical reader wrongly shows "The mathematical reader could not be loaded." Capturing the reader before WebView2 has initialised fails with an unclear null error. The reader should stay usable after blocked links, and a premature capture should fail with a clear message.

The NavigationCompleted handler treats any completion where e.IsSuccess is false as a failed load. It then sets the status text to the load-failure message. A navigation that the guard above cancels, such as an outside link, also completes without success, so the user sees a false failure over a reader that still works. I return early when e.WebErrorStatus is CoreWebView2WebErrorStatus.OperationCanceled, after the closed check and before the IsSuccess branch. Real failures still report. Checking the status code is broader than tracking which navigations the guard blocked.

CaptureReader dereferences view.CoreWebView2 directly. That property is probably null until initialisation finishes. I read it once and throw an InvalidOperationException saying the reader is not loaded. I do this before File.Create, so no empty file is left behind. DoctoralWindow gets the same two fixes.

Tests should pin two things. A cancelled navigation leaves the status text untouched. A capture called before load throws and creates no file.